In this order-selection screen, the "备注" (remark) column in the grid always shows blank even when orders have remarks. Also, when I look up an order by typing its ID, every order I had already ticked gets dropped. Remarks should show, and ticked orders should be kept.

gridColumn14, captioned "备注", has appearance, edit and filter options set, but it has no FieldName. So the grid never binds it to any property, and the column renders empty. Its auto-filter condition, set to Contains, also has nothing to match against. Binding it to "Remark" should fix both problems. I still need to confirm that the order type bound to the grid really exposes a property with that exact name.

In the lookup-by-ID path, CurrentSelectedOrderList is cleared before the fixed-filter WhereBuilder query runs. Any rows the user had checked in editList are lost. I would rather not drop the Clear: it keeps stale entries from lingering. Instead I can refill the list right after clearing it with the rows in editList.Current whose IsChecked is true. That way the list matches what is actually ticked.

A test should check two things. First, that remark text appears in the column. Second, that ticking rows and then searching by ID keeps those rows in CurrentSelectedOrderList, with no duplicates.